When the horizontal scroll bar stands still and the user presses the right step again, the grid converts it into a large increment but passes the same position on, so it does not move forward. A repeated right step should advance by the read offset, mirroring how a repeated left step goes back.

In GridHScrolled, a SmallIncrement whose HScrollPos still equals HorizScrollBar.Value is rewritten into a LargeIncrement ScrollEventArgs and handed to base.GridHScrolled. The new value is se.NewValue unchanged, so only the step type differs. The comment says a right step keeps se.NewValue as it is and only the step type changes to a large increment. On the right, the base handler therefore probably receives the same position and the view stays put. The simplest fix that restores symmetry is to pass se.NewValue + ReadOffset. I am not clamping here. Whether the base handler limits the value at the right edge still needs a look.

A test should place the bar between the edges, make the grid read-only so that ending the edit does not reset the position, and step right twice with the bar unmoved. The first visible column should then advance by ReadOffset divided by the column width. That is four columns with an 80 offset and 20-wide columns.